Two comments in the poster file cache carry issue-tracker prefixes ("STE-280:" and "STE-273:") in front of their Chinese explanations. These ticket references mean nothing to someone reading the source. They should be dropped, leaving the explanations themselves unchanged so the comments stay readable on their own.

In AtomicAsync, one comment explains that the temp file name is randomized with a Guid so that concurrent writes to the same path do not overwrite each other. In the cleanup path, inside the CleanupGate lock, another comment explains that the cache-limit cleanup goes through the one-hour throttle gate so it does not run on every save. Each comment begins with a tracker key. A reader without access to that tracker can do nothing with the key, and the text after it already explains the reasoning fully.

I'm only deleting the "STE-xxx:" prefix and keeping the Chinese wording exactly as it is. I'm not rewording the comments or translating them to match the surrounding English ones, because that would mix style churn into a small cleanup. No behavior changes: the temp-name scheme, the `_lastCleanup` check and the lock all stay as they are. So nothing needs a test, and other files probably need no edits. It's still worth grepping the project for other "STE-" prefixes to keep things consistent.